The assigned-unit class AU1x8606 still checks and returns ReadyState values under the old member names: Success for the normal outcome and IgnorAllPreviousTasks for the case where TestComplete should only close the working-folder files. The shared ReadyState enumeration is being unified so every plugin uses one name for the success state. This class needs to use the current names so it builds alongside the other units. Its behaviour must stay the same: each phase stops and passes back the first non-success state, and Test still reports its grading outcome as a successful run.

Today every phase of AU1x8606 (PreInit, Init, InitComplete, PreTest, TestComplete) calls a helper, compares its readyState with ReadyState.enuReadyState.Success, and returns the state when they differ, ending the trace first everywhere except PreInit's first check. Test returns New ReadyState(...Success) on every grading path: Html_Response_A, Html_Response_B, Html_Response_SRF, and the final path after result.Score is set to 100. The grading outcome travels in result, not in the returned state. TestComplete has one extra branch. When CommonTasks does not return success and its state equals IgnorAllPreviousTasks, it calls CloseAllFilesInJalralorFolders on paths.WorkingFolder.

The need comes from the shared ReadyState type. The other units now being updated referred to the success member under three names: OK, Ready and Success. All of them are moving to Ok, and ManualCheckToBeDone becomes ShowDialogAndWaitForManualAction. So the enumeration is probably being reduced to a small common set, and Success will likely stop compiling here. For this class I swap each Success for Ok. I map IgnorAllPreviousTasks to Ko, which is probably the non-success member that now covers that case.

I considered keeping Success as an alias in the enumeration so this file would not need to change. I am rejecting that, because the point is one name per meaning across the plugins. An alias would keep the spread of names that the other units are dropping. I am also leaving the explicit if-not-Ok-return pattern in place rather than folding it into a helper. The goal is a rename, and the control flow, the FinTrace calls before the early returns that have them, and the order of the checks should stay exactly as they are.

The Ko mapping is the one point that needs care. The branch now fires whenever CommonTasks returns Ko. If Ko is also used for ordinary failures, that branch could run for cases that used to skip it, closing the working-folder files on more paths than before. I still need to check what TestComplete.CommonTasks returns and whether Ko now means only "ignore previous tasks." The comment above that branch still speaks of ignoring previous tasks. If Ko is broader, the comment or the condition needs another look. I also need to check that no other place in the project compares against IgnorAllPreviousTasks by its old name.

Two other things need checking. Any caller that inspects the states this unit returns should compare against the new names. Any other AU classes in this component that still use Success or the old names need the same treatment so the project builds as a whole. The XML doc comments and French summaries do not mention the enum names, so they can stay as they are.

A test should pin down that each PreTest check returns its own non-Ok state unchanged and stops the checks after it. It should also confirm that an Ok from every helper lets the phase run through to FinalTasks. For Test, each feedback branch should yield an Ok state with the expected result.Message, so a failed exercise is still reported as a completed run. For TestComplete, a Ko from CommonTasks should lead to CloseAllFilesInJalralorFolders being called on the working folder, and a failure from that call should be returned to the caller. Even a build run on its own will show whether any old member name is still referenced.